The updater has three bugs. When the update server sends no content length, the download progress handler fails instead of showing progress. A 32-bit updater running on 64-bit Windows reports the OS architecture as x86, so it would choose the wrong package. In the changelog, double-clicking a selected row to the right of its last column crashes instead of doing nothing. The wanted outcome: the status reads "Lade Update herunter... (0%)" while the total is unknown and the download still finishes, the architecture reads x64 in that case, and the stray double-click is ignored.

I start with the progress handler. It reads BytesReceived and TotalBytesToReceive into doubles and rounds bytesIn / totalBytes * 100. That result goes into progressBar1.Value and into the status text "Lade Update herunter... ({0}%)". When the response has no Content-Length, the total is probably reported as -1 or 0. The quotient then becomes negative, infinite or NaN, and assigning its integer cast to progressBar1.Value can throw out of the event handler. My fix is to compute the percentage only when totalBytes > 0 and use 0 otherwise. The bar stays valid, and the label honestly says 0%. I could switch the bar to marquee style instead, but that means changing control state on every tick. A plain guard keeps the label format that the rest of the UI already expects.

Next, GetOSArchitecture. A 32-bit process on 64-bit Windows sees PROCESSOR_ARCHITECTURE as "x86" and PROCESSOR_ARCHITEW6432 as "AMD64". The code already sets ret to "x64" when paW contains "64". The very next check then sees "86" in pa and overwrites ret with "x86". That ordering is the bug. I will make the x86 branch apply only when ret is still empty, so a 64-bit answer from the WOW64 variable survives. The later check, which sets "x64" when pa itself contains "64", stays as it is, so a native 64-bit process still reports x64.

Then the changelog list's double-click handler. It calls listView1.HitTest(e.Location) and takes the index of info.SubItem in the item's SubItems. When the click lands on the row but right of the last column, SubItem is probably null. IndexOf then gives -1, and SubItems[-1] throws. The handler already requires a selected item, and the click is on that item's row, so Item is probably not null. Only SubItem needs a guard: I will return early when it is null. I prefer that to clamping to the last column, because a click on empty space should not open anything.

The tests need to pin each behaviour down. For the download, I need a server that really omits Content-Length and pauses mid-stream. I will use a TcpListener on a free loopback port and set WebRequest.DefaultWebProxy to it, so the updater's request reaches it whatever the URL. The server answers with a bare HTTP/1.0 200 header, writes 25000 bytes, waits on a ManualResetEventSlim, then writes 25000 more and closes. HTTP/1.0 with no length means the end of the body is the close, so the total is never known.

The UI side of that test opens MainFrm and clicks button_download. It pumps messages until label_status ends with "%)" and captures that text, then releases the server. A Timer closes any other open form and records its title, so the dialog that appears after the download cannot block the test. I assert that the captured text is exactly "Lade Update herunter... (0%)", that some message appeared, and that the server task finished. Deadlines on every wait keep a failure from hanging the run.

For the architecture, I set both environment variables the way Windows does for a 32-bit process and expect "x64". Afterwards I clear PROCESSOR_ARCHITEW6432 and set PROCESSOR_ARCHITECTURE back to "AMD64", which probably matches the test machine, so other tests are not affected. For the list, I add to the existing changelog test: I select the first row and invoke OnMouseDoubleClick through reflection. The point I pass lies one pixel past the summed column widths, halfway down that row's bounds. The test passes if no exception escapes, and then it carries on with its existing block checks.